The workflow process model library does not compile. Inside the `VALRELIO.Workflow.Process` namespaces, references written as `Process.Validators...`, `Process.Operations...` and similar do not resolve to the namespace, because `Process` also names the process class. A number of files also import namespaces that no longer exist. I need the library to build again, with the same types, attributes and behaviour, so that a test project can build a small process, query it, and run validation on it.

Several namespace blocks share this one file. Members such as the event-blocking `Condition` property, `EntityListener.Operation` and the `Listeners` collection are typed or attributed through `Process.Validators` and `Process.Operations`. Inside `namespace VALRELIO.Workflow.Process`, the simple name `Process` binds first to the class `Process` declared in that namespace, not to the namespace itself. So `Process.Validators.ProcessObjectValidatorAttribute` is looked up as a member of the class and fails. The nested `Common` and `Handlers` blocks hit the same problem, because name lookup walks outward and reaches the class before any namespace.

For the `Common` and `Handlers` blocks, I add `using Process = global::VALRELIO.Workflow.Process;` at the top of each namespace body. A using alias there takes priority over the members of the enclosing namespace, so every existing `Process.X` reference in those blocks works without edits.

The same alias cannot go in the `VALRELIO.Workflow.Process` block, because it would clash with the class `Process` declared there. In that block I qualify the references as `Workflow.Process.Validators...` and `Workflow.Process.Operations...` instead. `Workflow` resolves through the enclosing `VALRELIO` namespace and is not shadowed.

One edge case: within the aliased blocks, a bare `Process` now means the namespace. Any use of the class there would need `Process.Process`, which still needs a look. Elsewhere, the listener parser needs explicit aliases for `Handler` and `Listener`, and several parsers and handlers carry stale usings such as `Misc`, `Conditions`, `Actions` and `Properties` that have to go. Tests should build a process with a start event, user task, end event and flows, then query it. They should also validate it, so that the attribute-driven checks are exercised: an empty node code is reported at `Nodes[""]/Code` with "The value must not be empty.", and a filled code validates cleanly.